In the polyline drawing tool, once the first polyline is finished, edits made in the properties panel to the next polylines are no longer routed through the state's property-update handling. Only the first shape drawn after entering the state reacts correctly. Every polyline drawn in a session should get the same property-update behaviour.

When a polyline is completed, the code shows the finished shape's properties and then builds a fresh vdPolyline with a new Polilinea wrapper for the next shape. PropertyUpdated was only ever subscribed to formaGenerica_PropertyUpdated on the wrapper created in EnterState. The replacement wrappers never get that subscription, so property edits on the second and later polylines skip the handler. The old wrapper also stays subscribed, which probably keeps it alive and could route stray updates from a shape that is already finished.

The fix is to unsubscribe the finished wrapper right after NotifyAction(ShowProperties, polilinea). That notification must still refer to the finished shape, so its order stays the same. The new wrapper is subscribed only after SetPolyline() has reapplied the remembered colour, weight and style. That way the handler probably doesn't fire while the defaults are being set. I still need to check whether ExitState unsubscribes from polilinea, since it now points at the latest wrapper. A test should draw two polylines, change a property on the second one, and confirm the handler runs once for the second one and not for the first.